In the device-slot purchase check, the limit the server reports is named as if it were the limit already recorded on `confirmed`. That reads as the same value as `confirmed.CurrentLimit`, and it makes the ">= current plus count" comparison confusing. The name should say it is the newly reported limit, with behaviour unchanged.

Right now the code reads `status.Subscription?.DeviceLimit` into a pattern variable called `confirmedLimit`. It then checks that value against `confirmed.CurrentLimit + confirmed.Count`. If the check passes, it raises `Changed` and returns a completed `DeviceSlotPurchase` with that value as `NewLimit`, and with null charge and balance. The word "confirmed" already belongs to the pending purchase record, whose `CurrentLimit` is the limit from before the purchase. So `confirmedLimit` reads as "the confirmed record's limit", which is the opposite of what it holds. That makes the comparison look like it checks a value against itself plus the count.

The fix is only a rename. I will name the variable for what it is, the newly reported limit, matching the `NewLimit` field it fills. The comparison, the event and the returned values stay exactly as they are. The comment above the check already talks about the limit versus current plus count, so it still fits. The tests to keep green are these. A reported limit equal to `CurrentLimit + Count` completes with that limit as `NewLimit`. One below it does not take this completed path.